The shared helper methods carry small bits of dead code and needless indirection. PickAndReadFile unpacks the tuple from ReadFile only to rebuild an identical one, and the two query helpers each create a BindingSource that is never used. This should be tidied so the helpers are easier to read, with no change in behaviour.

PickAndReadFile calls ReadFile on the path from MenuDialog, stores the result, and then builds a new Tuple<bool, string> from its Item1 and Item2. ReadFile's result already has that shape, since it feeds Tuple.Create directly into a method declared to return Tuple<bool, string>. So I can return it as it is. Callers only see Item1 and Item2, so nothing changes for them. The helper that fills a DataTable and the one that builds a List<String> both start by creating a BindingSource that nothing uses afterwards. The DataTable and SqlDataAdapter with MissingSchemaAction.AddWithKey do the real work, so I delete the BindingSource and leave the rest alone.

The same cleanup touches the CSV import code. There a using block aliases sr as sr2, which is misleading, so it should use sr directly and its comment needs rewording. No test should show any difference: a cancelled or successful file pick returns the same flag and text as before, and both queries return the same rows.